The full-screen alpha-threshold overlay does nothing: its Awake, CreateMaterial, Update and OnGUI methods are empty, so no material is made and nothing is drawn. The overlay should draw the alpha texture across the whole screen through the threshold shader and respond live to the main, flare and radial threshold settings and the flare texture.

Right now FullScreenAlphaThreshold has its fields, ThresholdShader, the min and max thresholds, FlareTex and AlphaTex, but every method body is empty, so the component has no effect. I need to build a material from ThresholdShader once, in Awake through CreateMaterial, and only when a shader is assigned. Every frame, Update pushes the six threshold floats and the flare texture into the material. That way inspector or script tweaks show up at once without rebuilding the material. If no material exists, Update returns early.

For drawing I use OnGUI with Graphics.DrawTexture over the full Screen rect, not OnRenderImage. This component is probably not on a camera, and an OnGUI overlay matches the other GUI-style components. I draw only on the Repaint event, because OnGUI fires several times a frame. I also skip drawing if the material or AlphaTex is missing. The shader property names such as _MinMainThreshold and _FlareTex still need checking against the shader. A test should confirm a null shader or a null AlphaTex draws nothing and throws nothing, and that changing a threshold shows up on the next frame.